The SinamicsLoad provider classes still import namespaces they don't use or that no longer fit, such as Central, Devices, Common.Objects, the load product and device-selection namespaces, and STS. The short relative Common imports are also ambiguous. We want each file to import only what it needs, with fully qualified Siemens.Dalrilin.CPD.Common names, so the code compiles cleanly against the reworked plugin and common APIs.

This class wraps several IFrequencyConverterDeviceProvider instances. Its using block mixes relative imports (Central, Common, Common.Logger, Common.Models, Common.Objects, Devices) with Cyravex.Plugin.Product.Load, Siemens.Dalrilin.CPD.DeviceSelection.Products and STS. Sibling files in SinamicsLoad are being trimmed the same way while their enum usages move to new names, for example MotorSinamicsControlled and LineSideElectricalStandard.UL508. Namespaces that are stale or gone would break the build or leave ambiguous references. So I keep only Common, Common.Models and Common.Logger, written out under Siemens.Dalrilin.CPD, plus Cyravex.Plugin and Siemens.CPD.LineSideDevices.

I'd rather drop whole imports than alias individual types. The sibling files take the same approach, which keeps the folder consistent. Before I drop Central, Devices and Common.Objects, I still need to check that no type in the class body resolves through them; if one does, it needs a qualified reference instead. No behaviour changes in this file, so a successful build plus the existing provider tests is enough here.